The mouse input handling maps button 0 and button 1 to left and right in two separate near-identical branches, each with its own check of the swap setting. The mapping rule should live in one place so the two cases cannot drift apart, with behaviour unchanged.

Right now the buffered-data loop handles DIMOFS_BUTTON0 and DIMOFS_BUTTON1 as separate cases. Button 0 goes to c_iRMouseButton when c_bSwapMouseButtons is set and to c_iLMouseButton otherwise. Button 1 does the reverse. The result is correct, but the same idea is written twice, mirrored, so a later edit to one branch could easily miss the other. I want the two cases to fall through into one branch. That branch asks whether the offset is button 0, compares the answer with the swap flag, and picks left or right. Comparing the two booleans with "not equal" is exclusive-or, which is the rule itself: button 0 means left unless swapped. A short comment will say that. I prefer this to a helper function, because the rule fits in one condition.

This has to be a pure refactor. A test should check all four cases: each button with the swap flag off and on. Button 0 unswapped goes to left, and swapped goes to right. Button 1 unswapped goes to right, and swapped goes to left. NextState should get bDown the same way as before. The c_iY case's break needs to stay, so axis events never reach the button branch.